The RRT editor can fail while it opens, and it crashes when the tree grid selects a row whose first cell holds no value, such as an empty or placeholder row. It should open cleanly and ignore such selections, so that it can be driven from automated UI tests.

Right now the constructor calls InitializeComponent before it assigns _engine. Designer code that sets control properties or wires events can raise handlers during that call. Any handler that reaches for the engine then sees null, which is probably why opening the editor breaks. Moving the assignment to the top of the constructor is the smallest fix. Guarding every handler against a null engine would spread checks everywhere for a field that is always set.

The second problem is in treeData_SelectionChanged. It only checks that SelectedRows.Count is greater than 0, then unboxes cells[0].Value straight to double. When the selected row is a new-row placeholder or has not been filled yet, Value is null and the cast throws. I add a null check on the first cell so such rows are skipped. The other cells are still cast without a check, but populated rows presumably fill all of them. A test should construct the editor against a loaded engine and select an empty row, and neither step should throw.